The midnight reset timer miscounts whenever the synchronized clock and the system clock fall on different sides of midnight. When the synced time has already passed midnight but the system clock has not, the computed wait comes out negative instead of about a day. The timer should count down to the next midnight on the synchronized clock, including after a system time change.

Right now GetSleepTime takes its target from DateTime.Today.AddDays(1), which is the system clock, but subtracts TimeSynch.Now, which is the synced clock. Any offset between the two distorts the result. If the synced clock is 30 seconds past midnight while the system clock is still on the previous day, the target is the midnight that has just gone by. The difference is then -30 seconds, plus the extra 1000 ms, so still negative. I'll derive the target from TimeSynch.Now.Date.AddDays(1) so both sides come from the same clock. That also makes the extra second land just after midnight on the synced clock, and the comment about it should say so.

In OnSystemTimeChanged, the interval is currently computed before CultureInfo.CurrentCulture.ClearCachedData() runs. That order looks backwards: the recalculation should probably run after the cached data is cleared. I'll swap the two calls. A test should set NTPOffset so the synced clock is just past midnight and check that the sleep falls between 23 hours and 24 hours plus 1000 ms. It should reset the offset to zero afterwards.